When an agency operation fails (certificate read or write, technician or tax-code checks, sending the daily closure or events, HTTP errors from the agency), the AEResponse comes back half filled. Printer-side failures set only the printer message, and agency-side failures set only the error description. The pages that show these results read one field or the other, so the user often sees an empty error. Every failure should fill both the description and the printer message. A failed printer command should also report an error code and a readable description taken from the known printer error list.

Right now each failure path in the agency code fills AEResponse by hand, and they split into two camps. Printer-side problems, such as a failed FMWriteBuffer, a null FMReadBuffer, too few parts from FSysReadFileZAsXML, a failed file write or copy, or an ERR answer in agencyPrinterCommand, set printerError and printerErrorMessage but not errorDescription. Agency-side problems, such as an invalid tax code or VAT number, a bad date, an unknown event reason, a certificate parse exception, an HTTP exception or a non-2xx status, set errorPresent and errorDescription, and sometimes errorCode. A page that shows errorDescription therefore shows nothing for a printer failure, and a page that shows printerErrorMessage shows nothing for an agency failure. agencyCheckTecnico is a little different: it sets the description in each branch and then sets errorPresent after the if/else.

The cause is that every site writes its own fields. I want two small private helpers and every path going through them. One helper handles printer errors: it sets printerError and puts the same message in both printerErrorMessage and errorDescription. The other handles agency errors: it sets errorPresent, errorCode and errorDescription, and copies the description into printerErrorMessage. I could instead change the pages so they read both fields. But the pages are many and the response object is the contract they share, so filling both fields once at the source is the smaller and more reliable fix.

agencyPrinterCommand needs a little more. On failure I still record printerErrorCommand. I also set errorCode to read.errorCode when it is nonzero, or otherwise to the part of the printer response after the "ERR" prefix. When the failure came from the printer's ERR answer rather than the transport, I replace errorDescription with Errors.getErrorDesc of the parsed code, using -1 if it does not parse. So a bare "ERR" gives an empty code and a lookup of -1. I still need to check that getErrorDesc returns something sensible for -1 and for unknown codes. The substring is only reached when the response starts with "ERR", because the success check fails only if errorCode is nonzero or the response starts with "ERR".

For the HTTP non-2xx case, I keep the current fallback: if the Descrizione element is empty, the raw answer becomes the description. That value now also lands in printerErrorMessage. In the spool loop, the per-message result still copies the sent error code and description, now through the agency helper. One behaviour does change: every agency error now writes errorCode, and the validation paths write an empty string. Where errorCode was never touched before this makes no difference, but in a loop a later error with an empty code would overwrite an earlier one. That seems acceptable, since the last error wins in any case.

Nothing outside this file should need to change, provided the pages only read these fields. I should still look at whether any caller branches on printerErrorMessage being empty to tell an agency error from a printer error. After this change both fields are filled in both cases, so such a caller would have to rely on the printerError and errorPresent flags instead.

Tests should cover these cases. An FM write failure should give printerError set and identical text in printerErrorMessage and errorDescription. An invalid tax code should give errorPresent, an empty errorCode and the message in both fields. A printer answer such as ERR followed by digits should give that numeric code and the table description, with printerErrorCommand set to the first four characters of the command. A transport failure should give read.errorCode as the code and errorDesc as the text. An HTTP non-2xx answer with no Descrizione should put the raw answer in both fields.